The status flag properties packed into the single byte `osiemBitow` (zawor, pompa, emulacja, emulacjaWymuszona, kalibracjaPompy, kalibracja, test) each repeat the same clear-and-set bit expression in their setters, with only the bit position changed. The copies are hard to read, easy to get wrong when a flag is added or moved, and bit 0 is written in a different form from the others. I want the setters to share one way of writing a bit, so the packing logic lives in one place. Each flag must still read and write the same bit with the same results as today.

Today every flag setter rebuilds `osiemBitow` inline. It masks out the target bit with `~(1 << n)`, ORs in `(value & 0x01) << n`, and casts back to byte. `zawor` uses the literal `~0x01` and no shift for bit 0. The others use bits 1 through 6 in order. The getters shift right by the same position and mask with 0x01. Nothing here is broken. The problem is that seven near-identical expressions invite a typo: a wrong shift in either the mask or the value half would silently corrupt a neighbouring flag, and nothing would show it.

I'll add one small private helper inside the struct that takes the bit index and the value and performs exactly the expression the setters use now. Each setter then just passes its bit number. I'm keeping the getters as they are. They are already one short line each, and pulling them into a helper adds little.

I considered a `[Flags]` enum or a `BitVector32`, but either would change the storage type or how the byte is laid out. That layout may matter if this struct is marshalled or serialized, which probably needs checking before any wider restructuring. Keeping `osiemBitow` as a plain byte and touching only the setter bodies means the memory layout and the public property surface stay exactly the same. I'll also put the helper right next to the field so the bit-packing code stays together.

The behaviour has to match exactly. A value wider than one bit still gets masked to its low bit, so writing 2 to a flag clears it, just as it does now. Bit 0 now goes through the general shift form, which is equivalent because `1 << 0` is 1. Bit 7 stays unused. Since the property names and types don't change, no callers need updating.

A test should set and clear each flag on its own and assert that only the matching bit of the byte changes and that every other flag reads back unchanged. It should also write a value like 0xFF or 2 to confirm that only the low bit counts.